The remote meter operation screen in App.Controller no longer matches the shared communication enums it uses. It still refers to the transport and operation kinds by their old names: a TCP remote comm kind, ReadInfo, Open, Close, CancelFlag, ReadStatus, and a Failure result. Those names have been renamed in the communication layer, so this controller no longer builds against it. The screen needs to use the current names again, with the same behaviour for every operation code: reading meter data, opening, closing and cancelling the valve, reading valve status, and checking time. Failure must still be the default result.

This controller walks the selected list view rows and, for each meter, fills an iMeterCommEntity. It parses MeterNo from sub-item 3 and sets CommKind to the TCP remote kind. Then it maps m_iOperateCode to a JobOperKind. Code 0 reads info, 2 opens, 3 closes, 4 cancels the forced state, 5 reads valve status, and 6 checks time. Each meter gets at most two tries. The JobResult starts as a failure value. After a successful run, a switch on CurJobOperKind writes the readings back into the row's sub-items and sets ImageIndex to 1.

The cause is only naming. The enums this code depends on have been renamed in the shared communication types: CommKind, JobOperKind and JobResult. The old members are gone, so this file fails to compile. The new names are TcpComm, ReadMeter, OpenValue, CloseValue, CancelValue, ReadValue and Failed. CheckTime is unchanged. I could add alias members to the enums so this file can keep its old names. But that would leave two names for one value in every switch, and a duplicate case value is a compile error. It would also split usage across the codebase. Renaming the uses here is the cleaner fix. The Chinese comments still describe each operation correctly, so they stay as they are.

One thing to check is that the old and new members map one to one. CancelFlag becoming CancelValue must still mean "解除强制", releasing the forced valve state, and not some other valve command. ReadStatus becoming ReadValue must still mean reading the valve state. It is worth a look at the enum definitions and the protocol layer that consumes CurJobOperKind to confirm this. If the underlying numeric values were also reordered, anything that stores or sends these values as integers needs checking too. The default branch for unknown codes and the two-try loop are untouched. The default result must remain the failure member, so a meter that never answers is not shown as a success.

The rename reaches further than this file. The comm entity, the protocol handlers, and any other forms or controllers that still use the old names need the same treatment. I'll search the solution for each old identifier. The switch in the result handler has to match the assignment block exactly. If it doesn't, a renamed operation would fall through to default and the row would never get ImageIndex 1.

A test should pin down the mapping from each m_iOperateCode to its JobOperKind: 0 to ReadMeter, 2 to OpenValue, 3 to CloseValue, 4 to CancelValue, 5 to ReadValue and 6 to CheckTime. It should also confirm that CommKind is TcpComm and that the result starts at JobResult.Failed before any attempt. For a successful ReadMeter, it should check that TotalColAmount and TotalAmount reach sub-items 4 and 5 and that the timestamp reaches sub-item 15.